The helper that clones a prefab and appends it as the last child of a container is moving to a prefab-first calling style: it is called on the prefab, with the target parent passed in. The VIP panel still calls it the old way, container first. Its perk list, next-level perk list and gift package rewards must keep appearing under the right containers, in order.

Right now the VIP view builds three lists by calling AddChildAsLastSibling on the container and passing the prefab. VipCellPrefab instances go into VipContent for the selected level. They go into NextVipContent for the next level, with isNew set when the EffectId is missing from effectList. ItemRectPrefab instances go into GiftPackageContent. The result is treated as the prefab's component type, since SetData is called on it, so the helper probably returns the new instance typed like the prefab. With the helper now taking the prefab as its receiver and the parent as its argument, each call here has to swap receiver and argument. The hero select list needs the same swap for Exp and Trans, and any other callers still need a look.

I would rather fix every call site than keep an overload for the old order. If both parameters are component types, an overload could bind either way. A call left unchanged might then compile and clone the container under the prefab, with no error. A test should check that each cell is parented to the expected content, in insertion order. It should also check that the prefab itself gets no children, and that isNew marking and the PointerResponser setup on reward items still work.